Sending mail through the MAPI path fails: the message struct declares its recipient list as a managed array field, and the runtime cannot marshal an array field of that kind as a pointer. The recipient needs to reach MAPI as a real pointer to native recipient entries, so that a message with its one recipient can be sent.

The message struct currently declares lpRecips as MAPIRecipDesc[] with MarshalAs(UnmanagedType.LPArray). The send code fills it with a one-element array holding mapiRecipDesc and sets nRecipCount to 1. LPArray is not a supported marshaling type for struct fields, so the struct cannot be marshaled into the native MapiMessage layout, which expects a plain pointer to contiguous recipient entries. The struct already handles lpOriginator and lpFiles as IntPtr, so the fix is to declare lpRecips as IntPtr the same way and set it from MAPI32Wrapper.MAPIRecipDesc2IntPtr(mapiRecipDesc), the helper the originator already uses.

With a single recipient, that one native block lines up with nRecipCount = 1, and I am updating the field's doc comment to say the count must match the entries at the pointer. If more recipients are ever needed, a contiguous native array has to be built, because separate single-entry blocks won't do. Unmanaged memory now backs the recipient field too, so I need to check that whatever frees lpOriginator after the send also frees lpRecips. A test should confirm the struct marshals, MAPI receives one recipient at the pointer, and the memory is released.